Saving a sales document stores the header but never writes its detail lines. When posting is checked, the stock for those lines is not adjusted either. The two save steps after serial saving should persist the lines and, when posting, update stock, so saved sales are complete and inventory stays correct.

The save path calls kin after SaveSerials and calls kio when kah is checked. Right now both bodies are empty, so the detail lines are never written and stock is never moved. There are already routines for this, SaveDataSalesDetail and SaveDataStock_Sales, in the .7 part of the class. Those routines only run their statements while bActive is set. In this save, the flag that carries that state is jxk. So each step should first copy jxk into bActive and then call the matching routine. That reuses the existing writers and does not duplicate their SQL here.

One thing still needs a look: overwriting bActive may affect other callers if they expect its earlier value after a save. I should check whether anything restores it. A test should save a document with several lines and confirm they are stored, and that stock changes only when kah is checked. It should also confirm that nothing is written when jxk is false.